When the user switches the program's language, most of the screen follows, but some texts stay in the old language until restart. These are the order statuses, order sides, rejection reasons and the "not available" quote text, which the program loads once and keeps. A language switch should reload them, so everything reads in the new language right away. Some callers also reach the localizer through names it does not offer yet, such as GetStringForKey, GetTranslation, LocalizeFor, KeyExists, IsTranslationNotFound and aajv. Those names should work and give the same results as the existing lookups.

Today SetLanguage only assigns Localization2.CurrentLocale, and SetLocalization just forwards to it. Nothing else happens. Classes that build their label texts ahead of time keep what they read under the old locale. PositionBase, both OrderStatusMapper types, TradeAccessResult and InstrumentQuoteState3 fill their texts once and never refresh. The fix is to tell them whenever the language is set. Because SetLocalization goes through SetLanguage, one hook there covers both entry points.

I could add a static event on Localizer and have each of those classes subscribe. That depends on each class having been touched before the first switch, since a class whose static setup has not run would miss the event. It also spreads the list of what gets reloaded across the code. Instead I am making Localizer partial and declaring a partial method, OnLanguageChanged, that SetLanguage calls. A second part of the class implements it and calls each reload in one fixed order. All the ready-made texts are then listed in one place. The class still compiles as a no-op if that part is left out.

Some edge cases: setting the same language again reloads everything anyway, which costs a little and does no harm. Any exception thrown by a reload method comes out of SetLanguage. Those methods probably need a check that they cope with running more than once. The reload runs inside SetLanguage, before any caller starts relocalizing controls, so screens that read the cached texts afterwards get the new ones. The missing lookup names are plain forwarders placed in their groups. GetTranslation forwards to the GetString overload with parameters and language, and I still need to confirm its argument order. IsTranslationNotFound is the negation of HasKey, and aajv joins the IsHidden group.

A test should set one language, read an order status and a rejection reason, switch with both SetLanguage and SetLocalization, and check that the texts changed. It should also check that each new alias matches its base lookup, including a missing key for KeyExists and IsTranslationNotFound.